In the custom group panel drawing code, the style argument used to paint the group panel background before the note is drawn has the vague name `args2`. It should get a name that says what it is for. This makes the hand-painting code easier to read, and painting must stay exactly the same.

The handler gets the grid view's `Painter` through reflection and casts it to `GridPainter`. It builds a `StyleObjectInfoArgs` from `e.Cache`, `e.Bounds`, `e.Appearance` and `ObjectState.Normal`, and passes it to `ElementsPainter.GroupPanel.DrawObject` to paint the background. Then it sets up a right-aligned `StringFormat` for the note. The local for that argument is called `args2`. The "2" suggests a second set of args, but none exists here, so the name gives the reader nothing.

I'll rename it to `groupPanelArgs`, which matches the element it is drawn with. The rename touches only the declaration and the single use in `DrawObject`. The constructor arguments, the object state and the drawing call stay as they are. There is no change in behaviour, so there are no edge cases and no new test to write. A build plus a visual check that the group panel background and the note still render is enough.